The achievement award widget checks the award state against an enum member name that no longer matches the model's AchievementState, so the UI code fails to compile. Claimable awards need to show their effect and be claimable again, consistent with the renamed state members used elsewhere.

Today UIAchivAward compares Record.State, and m_Record.State in the click handler, against AchievementState.asCanTakeAward. This happens in two places. One toggles m_Effect so the effect appears only while the award can be claimed. The other gates the call to AchievementManager.Instance.TakeAward. The model enum now names that claimable state Finished. That is probably part of a wider renaming, since the same pattern appears in UIAchivItem's hint check, in ChapterCoverState, MailState and others. So the old member no longer resolves.

I keep the logic as it is and only point both comparisons at AchievementState.Finished. An alias or mapping layer would add indirection for no gain. The meaning must stay "can take award": the effect is visible only in that state, and clicking in any other state does not call TakeAward. A test should pin down both behaviours for Finished and for another state. Other consumers of the old name across the project still need a look.